In the PropertyUtil settings UI, several local names hide what they hold. In the combo-box loading loop the property and item list are called `p2` and `d`. The folder lookup passes a bare `0x0029`, and its buffer is called `windowsFolderPath` although it is not the Windows folder. The Log4Net paths are numbered variants of `winActLogFileConfigPath` and `winXpLogPath2`, and a null logger argument carries a redundant cast. Anyone reading or changing the logging toggle has to work out each path by hand. I want names that say what each value is, with no change in behaviour.

When `EnableComboBox` is set, the combo-box loop reads a `Property` named `p2` from the provider. It walks `cntrl.ComboBox.Items`, held in `d`, and selects the first item that matches. A stored "0" matches the item "None". Any other value needs an exact, case-sensitive `Equals`. If the loop reaches `d.Count`, it throws an exception whose message includes the stored value. The logic is fine; only the names are opaque. I will call the property `comboProperty` and the collection `items`. The comparisons, the `break` points, the `i == items.Count` check and the exception text stay exactly the same.

`GetSystemDirectory` calls `SHGetSpecialFolderPath` with a 260-character `StringBuilder` and the literal `0x0029`. It names the buffer `windowsFolderPath`, but CSIDL 0x29 is the 32-bit system folder, not the Windows folder. The name misleads anyone reading it. I could leave the literal and fix only the name. It is clearer to pass `(int)Environment.SpecialFolder.SystemX86`, because that enum member's numeric value is the same CSIDL, 41 (0x29). The native call gets the same integer, and the intent can be read at the call site. The buffer becomes `systemX86Path`. The existing comment about MAX_PATH still applies.

`UpdateLog4netFiles` builds three paths:
- The PenAccess config under CommonApplicationData.
- The LiveSdk config under the current user's ApplicationData.
- The LiveSdk config under the system profile's roaming AppData, below the system directory.

They are currently `winActLogFileConfigPath`, `...2` and `...3`, which say nothing about which product or profile each one targets. I will rename them `penAccessLog4NetPath`, `liveSdkUserLog4NetPath` and `liveSdkSystemProfileLog4NetPath`. The string suffixes, the order of the three `UpdateLog4netFile` calls, and the trailing `SetWindowsXpLogsEx(enable)` stay unchanged. In the XP helper, `winXpLogPath2` becomes `liveSdkLocalServiceLog4NetPath`. That helper replaces the second-to-last path segment with "LocalService" and appends the LiveSdk file, and it keeps doing the same thing.

The null logger argument to `languageMan.Initialize` has an explicit `(Evmetix.LogInterface.ILogger)` cast. Dropping it only works if no other `Initialize` overload accepts a reference type in the second position with the same first and third argument types. Otherwise a bare `null` can become ambiguous and break the build, or bind to a different overload that takes a more specific type. I still need to look at that overload set before I remove the cast. Even if the build passes, a different overload could be chosen if one takes a more specific type in that position, so the build alone does not show the call is unchanged.

The same kind of cleanup is happening in neighbouring files. Examples include the separator builders in the helpers, the `DependedOnProperties` and `_propertyFactory` names in the property provider, and the pointer names in the emulation and notification wrappers. Any renamed member that is not local, such as `DependedOnProperties`, needs every reference updated. I should search the solution for the old names so nothing is left pointing at them. The locals in this file are private to their methods, so their renames do not reach other files.

The main thing to verify is that behaviour is identical. A test or a manual check should confirm three things:
- `GetSystemDirectory` returns the same path as before on a 64-bit machine, meaning the SysWOW64-style folder rather than System32.
- The three Log4Net paths and the LocalService path come out byte-for-byte as before.
- In the combo loop, a stored "0" still selects "None", an exact match selects that item, and an unknown value still throws with the same message and leaves the Apply handler unattached.

Above all, the project must compile, though that alone does not settle the `Initialize` overload question.